Two problems with the map tile framework need fixing, and the tests should guard against both.

First, if a client changes its tile list while the manager's worker is still delivering it, the background worker can stop for good. After that, no request from any client is ever answered. A request like that should end quietly on its own, and the next request should be served as normal.

Second, starting the viewer freely on an offline cache whose deepest level holds many X folders, such as level 7 with 128, should land on the right zoom and centre the view on the cache.

In the tile manager's worker loop, the foreach over TQC.MapTiles runs without a surrounding try. If the caller adds to its list during delivery, the enumerator probably throws, and the loop that drives m_Queries dies with it. I'll wrap the delivery in a try so that one broken request is dropped and the loop moves on to the next.

While in there, I'll fix a race on the cancel flag. m_CancelCurrentQueries is reset at the top of each loop pass, outside m_SyncLock, and ClearAllRequests sets it outside the lock too. A clear that lands between the reset and taking the next query can be lost. I'll move both writes inside the lock, so the reset happens only together with taking a query.

On the viewer side, the ZoomValue setter compares the drawer's Selection against ZoomValue instead of against the new value. Whether a zoom change is applied therefore depends on the wrong thing. I'll compare ZoomValue with value. I'll also add a Dispose for the pens, brushes, formats and the foreground buffer, and make OnPaint release its Graphics in the finally block so an exception doesn't leak it. Whether FreeStart itself handles a wide level 7 correctly still needs a look; the new test will tell me.

For the tests, the offline case creates 128 X folders under Deep/7 with a single 40.png in folder 63. It then checks that FreeStart succeeds, that ZoomValue is 7, and that the centre sits at tile (63.5, 40.5) of a 128-tile world, relative to Half.

The concurrency case registers a client and requests 1000 tiles at zoom 10. Once the first tiles arrive, it appends to that same list and immediately requests one zoom-2 tile. It then asserts three things: the zoom-2 tile arrives, fewer than 1000 tiles were received overall, and the zoom-2 tile carries the expected colour. Together these show that the modified request stopped, the worker survived, and the next request was served correctly. PumpUntil with generous timeouts keeps the test from depending on timing.